The repricer account dialog misbehaves in several ways. It fails to open when the user has no active seller account. When a marketplace with open tasks is switched off, those tasks are deactivated as soon as the warning is confirmed, so they are lost even if the user then declines the cost prompt or the save fails. Cancelling that warning also resets marketplaces the user never touched. The loading indicator can stay stuck after an error. The dialog should open cleanly, leave tasks and settings untouched unless the save really goes through, and always clear its loading state.

On opening, the controller loads the active accounts and takes `_accountList.First()`. With no active account, `First()` throws and the dialog never finishes initialising. Then it sets `ViewModel.SelectedAccount` and also calls `ChangeAccount` itself. Setting the selection probably triggers the account change already, so the marketplaces likely load twice. I will use `FirstOrDefault()`. When there is no account, I clear `ViewModel.IsLoading` and return, because nothing else will reset it. When there is an account, I only set the selection and let it drive the load. I still need to check that the selection change really calls `ChangeAccount`. If it does not, the first load disappears, and a manual test of opening the dialog should confirm it works.

The serious problem is in `Save`. For each deactivated marketplace that has unfinished tasks, the user gets a warning. On confirmation, `_taskService.DeactivateAllByPlatform` runs immediately, before the cost confirmation and before `_repricerManagementService.Activate`. If the user then cancels the cost prompt, or the activation call fails, the marketplaces stay as they were but the tasks are already gone. I could move the whole warning loop after the cost prompt. That would reorder the dialogs the user sees, though, and would still run ahead of the backend call. Instead I will collect the confirmed platforms in a local list and deactivate their tasks only after `Activate` returns, just before the success message. A cancel or exception anywhere earlier then leaves every task alone.

The cancel branch of that warning switches the triggering checkbox back on. It then flips back every other entry in `modifiedMarketplaces` with a different `PlatformId`. It does not check whether the user actually toggled that entry. For an entry that was never changed, flipping it moves the screen away from its saved state. That is the opposite of what the comment promises. `IMarketplaceEntity` exposes `IsChanged`, so I will add that to the condition and revert only entries that were really toggled. How `modifiedMarketplaces` is built still needs a look, to confirm it can contain unchanged entries and that `IsChanged` reflects the user's edits rather than a load-time change.

In `ChangeAccount`, `IsLoading` is set to false after the try/catch. That covers exceptions the catch swallows. It does not cover the case where the message box inside the catch throws, or an exception the catch does not handle. Moving the reset into a `finally` makes the flag's lifetime match the comment, and I will update the comment to say finally.

The `PlatformRegionProvider` data provider now sits in the `CYLATRO.Wawi.Amazon.Repricer.Verwaltung.DataProvider` namespace, so the using directive has to follow it. I am also adding an alias for `System.Windows.Forms.DialogResult`, the same way `MessageBoxIcon` is already aliased. That probably resolves an ambiguity with another `DialogResult` type now reachable through the imports. The compile will tell whether it is needed. Other users of the old namespace elsewhere need to be checked as well.

For tests, most of this is UI logic, but several points are worth pinning with fakes of `ITaskService` and the management service. Initialising with an empty active-account list must not throw and must leave `IsLoading` false. Confirming the task warning and then declining the costs must not call `DeactivateAllByPlatform`. A successful save must call it once for each confirmed platform, and only after `Activate`. Cancelling the warning must revert only marketplaces whose `IsChanged` is true. A failing `ChangeAccount` must still end with `IsLoading` false.